The cell-edit handler that writes a 32-bit value across two 16-bit registers is hard to follow, because its local names say the opposite of what they hold. The key called "high" is the one for the lower word, "lowSide" holds the upper word, "highSide" holds the lower word, "lowdata" holds the full stored value, and "MAX_R" is just the new value the user typed. Comments have to warn readers about this. Please give these locals names that match their meaning, with no change in behaviour, so the word order can be checked by reading the code.

The handler reads two words from `_task.DataRD`. The word at `nCom` is the upper half and the word at `nCom + 1` is the lower half, so 0x0001 and 0x1170 combine to 70000. It parses the cell text into a double and truncates it to a uint. If that equals the stored value, it returns with no device traffic. It rejects anything outside 0 to 0xFFFFFFFF. When a QTC file is loaded and the device is online, it builds a two-entry write list for the pairs 148/149 or 150/151. A value above 65535 is split by dividing and taking the remainder by 65536. Otherwise the upper register gets 0 and the value itself goes to the paired register.

The logic is correct. The names are the problem. `Ckey` is the dictionary key for `nCom`, and `szHigh_key` is the key for `nCom + 1`, which holds the low word. A comment exists only to say that the names do not match the word order. `lowdata` is the whole combined value. In the split, `lowSide` gets the quotient (the upper word) and `highSide` gets the remainder (the lower word), and another comment has to point this out. `MAX_R` is not a maximum, and `key` is the parsed input, not a key. Anyone checking which word goes to which register has to translate every name in their head, and that is how word-order bugs slip in unnoticed.

I will rename only. The parsed double becomes `inputValue`, its truncation becomes `newValue`, and the combined register value becomes `storedValue`. The dictionary keys become `szHigh_key` for `nCom` and `szLow_key` for `nCom + 1`, so they line up with `szHigh` and `szLow`. The split words become `upperWord` and `lowerWord`. Once the names carry the meaning, the apologetic comments can become plain descriptions. The example comment can then read "70000 gives upperWord = 1 and lowerWord = 4464".

The code also invites a larger cleanup. The 148 and 150 branches are nearly identical, and a shared helper taking the paired register number would remove the duplication. I am not doing that here. A pure rename is easy to review line by line and cannot change which bytes reach the device. Merging the branches would mix a behavioural risk into what should be a no-op. That can be a separate step once the names are trustworthy.

The edge cases have to come through untouched. Equal input returns early, before the range check. Fractions truncate, so 12.7 becomes 12. Values of 65535 or less write "0000" to the upper register and the value itself to the lower one. Anything above is split. Any other `nCom` falls through to the redraw with no write. Because I am swapping the names on the two dictionary keys, I must swap both their declarations and their uses together. Otherwise `szHigh` and `szLow` would silently exchange sources. Sibling handlers probably need the same treatment. The combobox-refresh code uses opaque names like `str1` and `nn` for the current text, and the grid-row gating code uses `_s50` for the gating item list. Those are worth renaming in the same pass, for example to `nowText` and `BitAdrNoList`.

A test should pin the wire output before and after. Entering 70000 on 148 should produce "0001" for 148 and "1170" for 149. Entering 500 should produce "0000" then "01F4". Registers 0x0001 and 0x1170 should read back as 70000. Re-entering the stored value should queue no write. The same cases should be run against 150/151.